Energy tariff schedules and day-of-week conditions file every weekday under the enum value "Monday". A schedule that really covers Monday to Friday therefore reads as if it applied to Mondays only, both to users editing schedules and to people reading the code and tests. The weekday bucket should have its own name, Workday, so schedules and conditions say what they mean.

Today the business code normalises any instant to one of three keys. Sunday stays Sunday, Saturday stays Saturday, and every other day collapses to DayOfWeekTypes.Monday. Schedule lookups, CheckEnergySchedulesTimes and the "Week Day" DayOfWeekTest all key on Monday, so Monday is really standing in for "any weekday". Once the enum has a Workday member, I point the tariff lookups, the validation order and the generated conditions at it. The code already collapses weekdays into a single bucket, so the clean fix is to name that bucket honestly. I don't want to extend the lookups to five separate weekdays. Still to check: how DayOfWeekTest evaluates Workday (it must match Monday through Friday), how existing saved data holding Monday is migrated or mapped, and what the schedule dialog offers in its list.

Tests that build schedules or conditions with Monday now have to use Workday, including the dialog test in this file, which saves a summertime ponta schedule. If a lookup is still keyed on Monday while the data uses Workday, schedules stop resolving with no error. A test should check that a midweek instant, such as the Wednesday in the risk test, matches a Workday schedule. It should also check that Saturday and Sunday do not fall into that bucket.